The benefits screen crashes for members whose record has no plan attached. Loading the plan details throws when it reads the plan's description, so the user sees an error instead of their member card information. The screen should still load for these members, showing name, member ID and group, with the plan name left blank. It should also not keep showing the inactive-plan state from an earlier load once plan info is being populated.

In the view model, PopulatePlanInfo sets MemberName, MemberNumber and Group defensively: Group uses mobileMember.Group?.Id, and the wellness command already passes mobileMember.Plan?.Id. PlanName, though, reads mobileMember.Plan.Description directly. So a member with a null Plan throws a NullReferenceException before the commands are set up. The same direct access happens later where PlanName is picked from either benefits.Name or the plan description for dental plans. I'll switch both to null-conditional access so PlanName just becomes null. That matches the style already used for Group and the plan Id, and it avoids an early return that would skip wiring up the commands. A fallback label might be nicer, but leaving the name empty is the least surprising choice.

Separately, just before PopulatePlanInfo is called in the path that doesn't return early, IsInactivePlan is never reset. If the view model is reloaded after an inactive result, the flag stays stale. Setting it to false there keeps the UI state consistent. I should check that nothing else sets IsInactivePlan later in that path. Tests should cover three cases: a member with a null Plan loads without throwing and has a null PlanName; a dental member with a null Plan does the same; and IsInactivePlan is false after a successful load.